Accessing an ODBC dataset through IDualODBCDataset misbehaves for most of its common properties: Application, Parent, Name, Description, Stepped, RefreshInterval, Visible, DataPoints, Type, Placeholders, Columns, Valid, DataSourceName and Query. Through early binding these either do not resolve on that interface or land on the wrong COM entry. I want every property and method a dataset exposes to be callable directly on IDualODBCDataset and to reach the correct underlying COM member, with the same names, DispIds and marshalling as before. Scripts and add-ins that hold this interface should work without casting to the older versioned interface.

Today IDualODBCDataset derives from IDualODBCDataset_v2_3 but declares only a handful of members itself. These are the method that refreshes the result-list length and resets the index, the method taking an ADODB.Recordset RecordData and a DataPoint, a redeclared Copy with DispId 131083, and UsedBy. Everything else is left to the base interface. That is not how managed COM interop works. A [ComImport] interface's vtable is built only from the members it declares, in declaration order, and inherited interface members do not contribute slots. The real COM vtable for IDualODBCDataset starts with Application, Parent, Name and the rest, so the managed slot numbers are shifted, and early-bound calls jump to the wrong native entry.

The fix is to redeclare each inherited member on IDualODBCDataset with `new`. Each keeps its original DispId, accessors and marshalling: Application at 131073 through Visible at 131079, DatasetProvider at 1, DataPoints at 2, then Type, Placeholders and Columns at 131080 to 131082, get_Valid at 131084, and DataSourceName and Query at 5 and 6. Order is the part that matters most. The first nine go before the existing refresh methods. Type, Placeholders, Columns and get_Valid fall between the RecordData method and Copy. DataSourceName and Query follow Copy and come before UsedBy. The existing Copy comment already states the convention of redeclaring with the same DispId as the base, so this extends that pattern to the whole interface and does not invent a new one.

There are other possible routes, such as flattening the interface so it no longer inherits from IDualODBCDataset_v2_3, or telling callers to cast to the base. Flattening would break code that treats an IDualODBCDataset as the v2_3 interface. Casting leaves the derived interface's vtable wrong for anyone who binds to it directly. Redeclaring keeps the inheritance for type compatibility and fixes the layout. It also matches what is being done for IDualOLEObject and the other dual interfaces in this same effort.

Several members need care so they do not quietly lose attributes. The Name setter stays FHidden. DatasetProvider stays hidden and marshals as IDispatch rather than Interface. Valid stays as a get_Valid method with an out BStr error string, because it takes a parameter and cannot be a plain property. Stepped, RefreshInterval and Visible keep their [param: In] setters, and the string properties keep their BStr marshalling on both get and set. Type is get-only, as are Application, Parent, DataPoints, Placeholders and Columns. Giving any of these a setter would add slots that the native interface lacks.

Because these are `new` members, every coclass implementing IDualODBCDataset has to provide explicit extern implementations for each one, or the types will not load. The dataset class needs extern IDualODBCDataset.Application, Parent, Name and so on. The same treatment is going on for IDualMultiState and IDualDataset on their classes. The other implementers of IDualODBCDataset, and any member that is probably still missing beyond UsedBy, still need a look to confirm the order holds all the way to the end of the interface.

A test should reflect over IDualODBCDataset's declared members and pin their order and DispIds against the expected sequence, including where the two refresh methods and Copy sit. A second test should create or obtain a dataset, read Name, DataSourceName and Query through the interface, and check that they round-trip the values set. That proves the slots line up with the native object.